The zone settings code picks its candidate devices and detects amplifier outputs through a set of alias flag names: dante_audiobridge, pc_output2 and pc_output. These names only mirror MainWindow.device_flags, but they sit under a misleading static class called TabPanel in another file. Readers cannot tell which device kinds are meant, and the two lists can drift apart. The device checks should read directly in terms of the real device flags, and the behaviour should stay the same.

Right now this file imports TabPanel statically so that it can use Flags. The unit combo list takes units whose flags include Flags.pc_output2 or Flags.dante_audiobridge. The two places that set _is_pc_output test Flags.pc_output. Each of these enum members is assigned straight from MainWindow.device_flags: isRNDevice, isDante and isRN9KAMP. So the indirection adds nothing except names that hide what they mean. "pc_output" really means an RN9K amp, and "pc_output2" really means any RN device. I'll replace each use with the matching MainWindow.device_flags member and keep the existing (ulong) cast on each flag. That leaves the values passed to checkUnitFlag unchanged, so the filtering and the _is_pc_output result shouldn't change.

Another option would be to rename the alias enum members. That would still leave two lists to keep in sync, so I'd rather delete the TabPanel class and its Flags enum in the other file and drop the using static WpfApp3.TabPanel here. I still need to look through the project for any other references to TabPanel.Flags, or a build break will show them. The variable _is_pc_output keeps its name for now. A test should confirm that the unit list still contains exactly the Dante and RN devices, sorted by hostName. It should also confirm that _is_pc_output is true only for units flagged isRN9KAMP, on both code paths.